When a player accepts an order, the forklifts ignore it. They keep taking every load to a train and selling it for coins, so an order's brick count never rises and the order cannot be finished. While an order is running, forklifts should carry their loads to the order's building, and each load should count toward the order. If no building spot is free, or the order is cancelled while a forklift is on its way, the load should go to a train as before.

Today, once a forklift leaves its station it clears targetStation, finds the world's TrainCtrlView through TrackAnchorMgr and asks for a usable train. When the forklift gets there, the Unloading state pays curCount times the brick price (doubled if DoubleRVMgr is in use) as coins. AcceptOrder and OrderCancel are both empty, so a forklift never learns that an order exists. Now that OrderInfo really stores its state and brick count, the gap is plain: nothing ever sends bricks to the order.

At the point where a train is chosen, I check whether OrderMgr reports the world's order as Doing and whether BuildingCtrl has a free point near the forklift. If both hold, I keep that point in buildingPoint and send the agent there. I reuse the ToTrain state rather than add a new one, because the existing arrival logic already moves to Unloading. In Unloading, a set buildingPoint means the pile flies to the building, the load is handed over with an AddOrder message carrying the delivered count, and the forklift respawns idle. I free the point and clear buildingPoint before sending that message. The last load probably ends the order, which likely calls OrderCancel, and that call must then find nothing to undo.

AcceptOrder wakes a forklift that is stuck in WaitTrain (probably the state it takes when no train is free) so it can pick the building instead. OrderCancel releases the reserved point and drops the forklift back to WaitTrain, so it takes its load to a train. I still need to confirm that buildingPoint is declared on the class. Tests should check that CurBrick and the building's step rise after an order is accepted, that a finished order pays out exactly once, and that cancelling leaves no point reserved.